The game scripts are full of small redundancies. There are `.gameObject.GetComponent` chains on objects that are already GameObjects, stray double semicolons, no-op calls, and duplicated assignments. These make the code harder to read and maintain. The wanted outcome is a tidy-up that changes no runtime behaviour.

In the time bomb script, the camera lookup calls `GameObject.Find("Weapon Camera").gameObject.GetComponent<Camera>()`. `Find` already returns a GameObject, so the `.gameObject` hop is just noise. The zero-time branch that sets `TxtTimeBump.text` to "00:00" ends with a stray empty statement (`; ;`). Neither one changes behaviour. They only clutter the code, and the same patterns recur across the project. I'm dropping the extra `.gameObject` and the trailing semicolon rather than restructuring anything. Caching the `Find` result would be a separate change, and the existence check before it already guards the lookup.

Elsewhere the same sweep applies. There are redundant `.gameObject` calls in the Suicide, GP_manager, MM_manager and Quest scripts. Quest has discarded `PlayerPrefs.GetInt` calls, and MM_manager has a `ToString()` inside string concatenation. GP_manager has a grenade text clamp that repeats the clamp two lines above it, and an `armortime` multiply by zero. It also has duplicated crosshair colour assignments. Each edit has to keep semantics identical. The real check is that behaviour is unchanged in play: the bomb timer display, camera targeting, and the UI texts all stay the same.